The dashboard part of the main view is hard to read because of cryptic and misleading names. The font constant, the serial-normalising helper, the one-second timer and several locals have one- or two-letter names. Worse, some names say the opposite of what the value holds. A loop variable called "serial" actually holds a dictionary key. The speed-sharing logic puts the ADB-gateway cards into a list named for something else, and it names the per-device known rates as if they were ADB rates. I want clear, accurate names throughout this section, with no change at all in behaviour.

The dashboard region builds its labels with a private constant `FF` for the font family. It normalises device serials through a static helper `NS`, which trims and lower-cases the string. It drives the per-second card refresh with a timer local called `t1`. None of these names says what it is. Anyone reading `new Font(FF, 9f)` or `androidIds.Select(NS)` has to jump to the definition to learn what it means. I'll rename them to `FontName`, `NormalizeSerial` and `cardTimer`. These are mechanical substitutions at every use site in the region: the header, speed card, device list, empty-state label, device row and the speed-test dialog for the font, and every parse and mark path for the serial helper.

The more important problems are names that lie. In the PnP convergence loop, the foreach variable is called `serial`, yet it iterates `devices.Keys` of the form "phone:xxx". The actual serial is then stored in a local called `s`. A reader could easily pass the key where a serial is expected. I'll call the loop variable `key` and the extracted value `serial`. Then `devices.Remove(key)` and the removals from `phoneConnected`, `phoneSince`, `phoneStopped`, `adbReady` and `xferLast` by `serial` read correctly. In `EnsurePhoneCard`, `kk` becomes `cardKey`, so it is clear which value indexes `devices` and which indexes the per-serial sets.

The rate-splitting block is the worst case. The list `underRate` collects the cards that route through the ADB gateway: rank at least 3, in `adbReady`, and not in `phoneConnected`. Meanwhile `adbDown`/`adbUp` sum the rates of the other rank-3 cards, which already have their own per-device speed. So the "adb" sums are precisely the non-ADB cards. I'll call the list `adbCards` and the sums `knownDown`/`knownUp`. The arithmetic stays identical. The remainder is the relay total minus the known sums, floored at zero. It is forced to zero when the relay rate is older than 6 seconds, and it is split evenly across the ADB cards.

I could also restructure that block or extract helpers. But the goal is readability without behavioural risk, so I'll stick to pure renames. Logic changes would make review harder and muddy the intent. I'll leave the short locals like `k`, `ser`, `mt` and `ma` in the Mark* and parse methods as they are. They are scoped tightly and unambiguous there.

Edge cases are mostly compile-level. `NS` is passed as a method group to `Select`, so the rename has to keep it a static method with the same signature. Renaming the loop variable to `key` and the inner local to `serial` must not collide with anything else in scope in that method. The lambdas there use `k`, and the timer handlers use `(s, e)` in a different method, but I'll confirm with a build. Both `FF` and `NS` are private, but the class is probably partial or large. I still need to search the whole project for remaining references outside the region, including any other file of the same partial class.

For verification, the build is the main guard. Beyond that, a small test should pin down that `NormalizeSerial` still trims, lower-cases and maps null to an empty string. Ideally another test should check that an unplugged phone's card and all its per-serial state disappear together. I should also check that the ADB-gateway cards still receive the even split of the remaining relay speed.